The prompt queue's running item mirrors the live preview of a generation. The inference tabs now own the preview bitmap and release it themselves, and the queue item should simply show that same image. Today the queue still treats the preview as its own decoded copy: it frees the previous bitmap whenever a new one arrives and frees it again when the item finishes. That pulls the image out from under the tab while the tab is still showing or releasing it. The queue should only display the preview and never free it.

Right now the preview mirror in PromptQueueService swaps in each new preview on the UI thread. It then disposes the previous bitmap whenever that bitmap is a different object, on the stated assumption that the mirror decoded it and owns it. When an item finishes, the completion path calls DisposePreview(item), which also releases the bitmap before CurrentItem is cleared. That assumption breaks once the preview comes from the view model. The generation tab keeps the bitmap for its own display and disposes it when it is done. A second owner in the queue would dispose it early or twice, and the tab's image would stop rendering.

One option is to keep an owned copy in the queue by decoding or cloning every preview frame. That would keep the old disposal logic valid, but it doubles the decode and memory work for every step. I prefer one owner: the view model. The queue item only points at the bitmap. The mirror assigns item.PreviewImage = preview and does nothing else. At completion it sets PreviewImage to null instead of disposing. A finished item gets its thumbnail from its output file anyway, so dropping the reference loses nothing. I still need to check whether DisposePreview has other callers that release thumbnails the queue really does own, such as ones decoded from output files. Those must keep being freed, and any place that frees a live preview needs the same treatment.

While I'm here I'll tidy the load path. The early return for a missing queue file becomes a conditional that produces null, so the same UI-thread block runs in both cases. That block must still mark the queue as loaded when nothing is restored. Otherwise the first save after a fresh install is skipped. The null case also has to leave the queue empty instead of failing. The usings also need updating: Injectio.Attributes comes in and the notifications model namespace is no longer needed here.

A test should show that after several preview updates and a completed item, the view model's bitmap has not been disposed by the queue. It should also check that the item's PreviewImage is null after completion. A third check covers a data folder with no queue file: it loads as an empty queue, and the next save is written.